When a program key's speed dial is set, the Select button opens a pick list of the device's address book. The column headers of that list do not read as "No" and "Name", so a user choosing a destination cannot tell what each column holds. The headers should read "No" and "Name", in that order, whenever the list opens from the speed dial control. Nothing covers this pick list today, and it should stay right as the address code changes. The address book tests' summary should also mention the pick list.

The speed dial control, UCtlSelectDial, fills itself from the device through InitControl and ObjectToGUI. Its btnSelect_AcsD button opens a modal dialog, FSelectList, whose ListView lstData lists the device's speed dials so one can be picked. The headers that list ends up with are probably blank or wrong today. The source of their text (the dialog itself, the control that opens it, or a resource) still needs a look before I decide where the fix goes. The other panels getting the same treatment, where every row of a list is named, suggests this is part of a wider pass over unnamed list labels.

I want a test at the level the user sees it: open the real dialog from the real button and read the ListView's column texts. I could instead call whatever method builds the columns, but that would tie the test to an internal helper and miss a case where the caller overwrites the headers. The catch is that the dialog is modal, so PerformClick blocks. The existing DialogAnswers helper from the test files lets me step in when a form named FSelectList appears. I read the headers there, then close the form with BeginInvoke so it shuts after its own message loop is running, not while it is still being shown.

The test needs some setup. The control has to sit on a Form that is shown, so it has a handle and its child lookups by name work. The device needs at least one registered entry (an email speed dial "1", "Sales", with IsEntry set), because the list may not open, or may open empty, without one. CParameterInfo needs the definition data folder the definition file tests already use, plus the device. The answer callback must return False for any other form, so an unexpected dialog is not silently swallowed. The file also needs imports for the GUI namespace and the address user control namespace.

The assertion pins the exact sequence {"No", "Name"}, so both the order and the count of columns are checked, and an extra or missing column fails the test. If the header text comes from localized resources, this expects the default-language strings, which is probably how the tests run. I will update the class summary so it mentions the list a program key's speed dial is picked from.